Tutorial battles do not run as tutorials yet. A fight started with tutorial data plays exactly like a normal battle: the tutorial's flow graph never opens, so its setup (starting life, hand size, janken result, starting from the main phase) is never applied, and the battle never pauses at the moments the tutorial wants to show a message or wait for a tap. A tutorial fight should play its graph, let that graph set up and pause the battle, and continue once the tutorial step is done. A tutorial whose graph is missing should still play as an ordinary battle.

Right now a Fight that gets a tutorial in its init params ignores it. Startup calls engine.StartFight and moves to StateWaitForLog. TutorialTiming, which the states call at each interesting moment, always returns false. Each tutorial node can set its own hook, and the existing tests cover that. But nothing opens the Tutorial, loads the graph named by tutorial.dataName, or plays it, and nothing lets a claimed timing stop the battle.

The graph has to start before engine.StartFight. The setup nodes change the engine's initial state: start life, start hand count, who wins janken, and skipping straight to the main phase. If they ran after the engine started, janken would already be underway. So when tutorial is set, I open the Tutorial, load the prefab "Tutorial/<dataName>" through the asset bundle manager, create a FlowNodePlayer on the fight, and call StartPlay on its FlowNode_TutorialStart. The player's finish callback clears Tutorial.Instance.isBusy, so the end of the graph counts as idle. If the prefab is missing, I log a warning and return. The fight then runs as a plain battle and still opens with janken.

For timings, TutorialTiming asks Tutorial.Instance.NoticeTiming. If the tutorial takes the timing, the fight switches to a dedicated waiting state. That state does nothing while the tutorial is busy. When the tutorial goes idle, there are two cases. When the caller passes again, the current log is executed once more through StateWaitForLog. Otherwise the state that was interrupted is requested again. I could have had every state poll Tutorial.Instance.isBusy itself, but that would spread the same check across many states. One wait state that records the log and the state to resume keeps TutorialTiming the only entry point. Executing the log again probably means the same timing gets asked twice. The second time the graph's wait node has already fired, so the timing should go unclaimed, but that needs checking in Tutorial. Tutorial.Instance can be null, so both TutorialTiming and the wait state guard against that. The exit state must close the Tutorial so it does not outlive the battle.

The tests need a graph the battle will actually load. They build the graph on the prefab from Resources "Tutorial/<name>", so the fight's loader probably resolves to that same object under the test harness. That still needs confirming. To follow the battle, I read the private currentState through reflection and step frames until a named state appears, with a bound of 600 frames. A Pass helper cancels the hand selection and confirms the dialog.

The first test pins down setup and messages. After starting, life is 3, the hand holds 2 cards and the turn is F1's. After one pass, the main-phase action shows the message text for MSG2002 while the player is selecting. The graph is not finished at that point. Cancelling the selection finishes the graph, and after the confirm the engine reaches the attack phase with the message gone.

The second test pins down the hold. A graph waiting on StartAttackPhaseAttack keeps the fight in the waiting state, even after 60 extra frames. A click on the Tutorial ends the graph, and the attack log then runs again unclaimed and reaches StateSelectAttack. The third test checks the missing-graph fallback: the Tutorial instance exists and the battle opens with janken.